Several test comments in AppManager.Tests open with a tracker reference such as "Issue 51:" or "Issue 85:". These numbers mean nothing to a reader without that tracker, and they will go stale. The comments should describe only the behaviour each test pins down, so they stay readable and accurate on their own. What the tests check and how they are named should not change.

In this test class, the comments over ACopiedInvoiceKeepsItsCustomer, AQuantityChangeOnADiscountedLineTakesItsNewDiscount and TheInvoiceListShowsWhatIsPaidAndOwedAndTheStatusName each begin with an "Issue NN:" prefix. The text after the prefix already says what the test checks. For example, it says that a copy made through PosForm.BanHang_HDBanSi(ID1, true) keeps its customer, and that the wholesale list shows Đã trả, Còn nợ and Tình trạng. So the prefix tells a reader nothing about behaviour. I am removing the prefix and capitalising the first word of what remains.

I am leaving the rest of each comment alone, including the figures in it, such as 44,000 less 5 %. I am not rewording them, and I am changing no test code. The same cleanup applies to the other test classes. Some of them have mid-sentence references, like "issue 57: at" or "(issue 90: and on", and those need the sentence rejoined so it still reads correctly, not just the prefix cut. Point labels such as "Point 3:" need the same treatment. Data codes like I51HD, I37*, K70* or J64 stay as they are, because the tests rely on them. No new test is needed. The existing tests should behave exactly as before, since only comments change.